Refreshing a task from the context menu leaves its folder empty: the folder's contents are cleared and never filled again, so the task and its siblings vanish until a full reload. Refreshing the root does the same to every folder. Refresh should leave each folder showing its current subfolders and tasks.

When the selected node is a task, the refresh handler moves SelectedNode up to the parent folder, clears that folder's Nodes, parses the folder id from its Tag, and calls ExpandAll. Nothing rebuilds the folder in between, so the expand acts on an empty node. The root refresh in the other file has the same gap: each folder is cleared and its id parsed, but nothing is rebuilt. The fix is to gather the folder's nodes before clearing, probably with GetAllNodes collecting every descendant, keep the Tags that are TaskInfoHeader, and pass them to BuidlTreeView (the spelling is unclear but it is the existing name) with a DITGroup carrying the parsed id. Subfolders are read again from the device, and the tasks already held are placed back without being fetched again.

On the root, a task outside any folder carries its TaskInfoHeader rather than a GUID, so the rebuild there runs only when Guid.TryParse succeeds. The task path still uses new Guid and throws FormatException on a non-GUID Tag. That still needs a look. A test should check that after refreshing the root, "Line B" still holds "Transducer", and that selecting "Transducer" and refreshing keeps it there.